A settings string with an out-of-range character past the first position (above 255) is not refused: only the first character is ever checked. The device-buffer scan also reads the wrong byte in each 8-byte group. Both checks should look at the right data, and the stray debug hex dump should go.

In the branch for strings of 64 or more characters, the code cuts the string to 64 and loops i from 0 to 63, but each pass calls Asc on str.Substring(0, 1). So it tests the first character 64 times. A bad character at, say, position 5 slips through, while the error text still reports "#i = …" as if each position had been checked. The fix is to take Substring(i, 1) so each position is tested against the 0..255 range. The DebugHexString call before the cut is only diagnostic noise, so I will drop it. A test should save a default string with position 5 replaced by a character above 255. It should confirm that loading reports an error and falls back to the default settings.

In the bacomportbuffer scan, the loop steps j over up to eight 8-byte groups and reads bacomportbuffer[j * 8], the first byte of each group. The flag test (bit 0x10 set and value above 0x10) is meant for the byte at offset 1, so the index becomes (j * 8) + 1. The loop guard only checks that j * 8 is below the length. A buffer ending exactly one byte into a group would then read past its end. That case still needs a look.